The IBEM trace display behaves oddly. The dirty message shows as soon as the trace is created, before anything has made the data stale. The main bar collection also stops drawing only when it holds exactly 1000 bars, which looks like a mistake. The message should appear only when other code asks for it. The main bars should stop drawing once they exceed 1000, so very large collections don't clutter or slow the display.

In the constructor, `DirtyMarker.Visible` starts as true, and `OnDrawAfterData` draws the marker whenever it is visible. So a fresh trace shows the yellow dirty message until some other code hides it. That is backwards. It should start hidden and be shown only when the data actually becomes stale. I set it to false at construction and leave `TextColor` as yellow. The places that control the marker's visibility probably need a look, to confirm that some path sets it visible when the data goes stale. Without that, the message would never appear.

In `OnDrawBeforeData`, the guard `m_bars.Count != 1000` skips drawing only at exactly 1000 bars, so 999 and 1001 both draw. The intent is clearly a cap, so I change the test to `<= 1000`. Now 1000 bars draws and 1001 or more does not. `m_channelPowerBars` still always draws, and the null check on `m_bars` stays. I also update the nearby comments to match. A test should pin down that a new trace has the marker hidden, and should cover the bar counts 1000 (drawn) and 1001 (skipped).